When the server answers a client's request for a channel, the main form's channel configuration is never updated. The response has no effect in the UI. The client should pass that channel data on to the main form so the displayed channel configuration reflects what the server sent.

This switch maps each incoming CS_MSG code to a ThreadMainFormEventArgs that the main form acts on. CS_CHANNEL_LIST becomes RECEIVED_RELOAD_CHANNELS. CS_CSC_BUTTONS_INDICATORS_INFO_TO_CLIENT becomes UPDATE_CSC_INDICATORS, carrying _param. CS_RESPONSE_REQUEST_CHANNEL has no case here, so the channel response probably falls to the switch's default and never reaches the form in a useful form. That default still needs a look. The fix is to map it to a main-form action that updates the channel config and to forward _param, the same way the indicator message does, so the form gets the actual channel data.

Reusing RECEIVED_RELOAD_CHANNELS would not fit. That action carries no payload and implies reloading the whole list, while this response is about one requested channel. The MAIN_FORM_ACTION enum needs an UPDATE_CHANNEL_CONFIG value, and the main form's handler must act on it. Both live elsewhere and need checking. A test should confirm that a CS_RESPONSE_REQUEST_CHANNEL message yields UPDATE_CHANNEL_CONFIG with the original parameter attached.